The code that opens an outgoing direct-tcpip tunnel, and the code around it, is hard to read and maintain because the types and members it relies on have meaningless names. These include the result wrapper, the channel-handler interface, the tunnel and socket channel classes, the task helpers and the channel's close event. Anyone reading the tunnel logic has to look up what each one is. I want these given descriptive names everywhere they are used, so the tunnelling code explains itself. Behaviour must not change: the same results, log messages and cleanup.

OpenOutgoingTunnelAsync currently returns a Task of vmtoo<SSH_OPEN_RESULT, mbpbc>. It first checks whether the request is accepted and allowed, and returns SSH_OPEN_ADMINISTRATIVELY_PROHIBITED if not. It then parses or resolves the host through ltlue.aratg and connects a socket through ltlue.qmzbh. It wraps the socket in a zoxlp, builds an aeilu channel and subscribes to its mfpny event. On failure it disposes the channel or closes the socket and returns SSH_OPEN_CONNECT_FAILED. The logic is sound, but none of those names say what they are. vmtoo is an error-or-value result, mbpbc is the asynchronous channel-handler interface, aeilu is the tunnel channel, zoxlp is the socket-backed channel, ltlue holds task helpers, and mfpny is the channel's closed event.

The need is readability, so I rename rather than restructure. vmtoo becomes ErrorOrValue, mbpbc becomes IAsyncSubSystem, aeilu becomes TunnelChannel, zoxlp becomes SocketChannel and mfpny becomes Closed. I could wrap the odd types in new, better-named types and leave the old ones alone. That would leave two names for the same concept and extra conversions at every return. A straight rename keeps the explicit casts from SSH_OPEN_RESULT to the result type working exactly as before, just spelled with the new name.

The task helpers need care. ltlue.aratg is the generic form used on the host-entry lookup, and ltlue.qmzbh is the non-generic form used on the connect call and on channel.DisposeAsync. Both pass false, so both are ConfigureAwait wrappers. I give them the same name, TaskUtils.ConfigureAwait, as overloads, and I check that overload resolution still picks the generic one where an IPHostEntry is expected. ltlue.urcox, used elsewhere to start tasks without awaiting them, becomes TaskUtils.FireAndForget.

A rename like this only compiles if every reference moves together. Beyond this handler, several other places need the same update. ServerModuleHost keeps a cached prohibited result of the same generic type and holds its modules in euldy, which I rename to SynchronizedList, along with its Count, Add and Remove members. It also implements iqhtq, which I rename to IListenerHost with HandOverSocket. The SSH session code awaits OpenOutgoingTunnelAsync and passes handlers to OpenForwardedChannelAsync. The authenticated-user wrapper exposes OpenSubsystemChannel, CreateIncomingTunnelChannel and OpenOutgoingTunnelAsync. The tunnel channel class itself has a header comment that mentions the event by name. Comments that cite the old names, such as the ones about Count and Closed, have to be updated too. Other callers of these helpers and types probably exist across the project, and I need to search for each old identifier rather than trust the compiler alone, since comments won't fail a build.

Some behaviour has to survive the rename untouched. remoteEndPoint must still be captured before the channel is constructed, because the Closed handler reads it to fill in TunnelClosedEventArgs. The cleanup branch must still prefer disposing the channel, and only close the raw socket when no channel exists. The outer catch still reports through server.OnError and returns SSH_OPEN_CONNECT_FAILED. The shared ProhibitedOpenResult instance is still reused for default refusals.

Since nothing functional changes, tests should pin down the existing outcomes. A rejected or disallowed request yields the administratively-prohibited error. An unresolvable host yields connect-failed with the resolution error logged. A refused connection yields connect-failed with the socket closed. A successful connection returns a channel whose Closed event raises the tunnel-closed notification with the right session, end point and id. The session-level check that maps a failed or null result to the right open-failure message should behave the same.